The SignalR retry policy stops reconnecting for good once ten retries have been used across the whole lifetime of the connection. A later disconnect then gets no retries at all. Each new reconnection sequence should get its full ten attempts again, so that long-running connections keep recovering.

SignalRDefaultRetryPolicy keeps its own count field. Once count reaches MaxCount (10), GetNextRetryDelay returns null, and that stops reconnecting. The documentation says outright that the count is never reset. So after several separate outages add up to ten attempts, a single policy instance refuses every later reconnection, even though each outage on its own was short. The fix is to notice when a new sequence starts. RetryContext.PreviousRetryCount is 0 on the first call of each reconnect sequence, so when it is 0 I reset count to zero.

I could use PreviousRetryCount in place of count altogether. I keep the field and reset it instead, because the rest of the method (how count is incremented or used for the delay) probably depends on it, and this keeps the change small. I also update the doc comment on MaxCount. A test should run ten retries and check that the next call returns null. It should then call again with PreviousRetryCount 0 and check that a delay comes back.